Sign-in tests need every test to start with no saved session token, and must use the same token location the app uses. Today the test setup deletes a hard-coded file path, which can drift from where the app really stores the token. Clearing the token when there is none, or when its folder is missing, must not fail the test run.

The module initializer points XDG_DATA_HOME at the test DataHome but never creates that folder. Per-test setup then deletes session.token by joining IxviroFolder with a literal file name. That duplicates the knowledge of where the token lives. The new sign-in tests save and load tokens through TokenStore, so a cleanup that guesses the path can miss the real file and leak a token into the next test. I want setup to go through the same store, so I call new TokenStore().ClearAsync() and import the Helpers namespace in place of the DI one.

That brings in the store's own path resolution. GetFolderPath answers an empty string for a folder that does not exist, so DataHome has to exist before anything resolves it. I create it in the initializer, before setting the variable, and leave a comment saying why. ClearAsync itself calls File.Delete directly. Clearing when no token was ever saved, or when the store's subfolder does not exist yet, should be a harmless no-op, so I guard the delete with File.Exists. Tests should pin down that a token saved by one host is restored by the next, and that clearing from a fresh, empty data folder does not throw.